Installed apps whose icon value is a quoted path followed by an icon index, such as "C:\app.exe",0, come back with no executable. The index is cut but the closing quote stays, so the path never looks like an existing .exe. Such apps should resolve to their exe.

In the InstalledAppScanner path cleanup, the code finds the last comma and drops the suffix only when it parses as an integer. That keeps commas inside folder names intact. The check after that needs the string to end in ".exe" and to exist on disk. For a value like "\"C:\\app.exe\",0", cutting at the comma leaves a trailing quote. Any opening quote also survives unless earlier code removes it, which still needs a look. EndsWith fails and the app gets null.

I'll trim quotes and spaces from the part before the comma only when a numeric index is actually cut. A quoted path with no index is left to the existing handling. A blanket trim is an option, but this keeps the fix narrow. Tests should pin down the quoted path with ",0", the unquoted path with ",0", a folder name containing a comma, and a non-exe target, which should still give null.